When a detail line is added to a purchase/sale document, its Date and DateCustom take the moment of entry. When an existing line is updated, they take the document's own date. New lines should carry the document's date too, so dates stay consistent and lines entered later still file under the document's date.

When a new detail row is built in the grid, the code sets the row's Date to DateTime.Now and DateCustom to Utils.GetyyyymmjjValue(DateTime.Now). The existing comment says an update instead copies the document's own dates. So the same line gets a different Date depending on whether it was inserted or edited. Anything that filters or sorts details by Date or DateCustom will misplace lines entered on a later day than the document date. The fix is to source both cells from AVobjDataDml.objData.Date, which the row-building code already reads for TypeDoc and DossierId. DateCustom is derived from that same value so the two cannot drift apart.

LastUpdated stays DateTime.Now, since it records when the entry was made and is not a business date. I should check that objData.Date is already set before a row is added. If it can be unset, it may be DateTime.MinValue, and GetyyyymmjjValue would then produce a meaningless key. A test should add a line to a document dated in the past and check that Date and DateCustom match that date, that they equal what an update would write, and that LastUpdated still reflects the current time.